When the saved language code is not one we support and no supported language matches the system's two-letter language, the settings jump straight to English. The later fallback step for unsupported codes never gets a chance to run. That step should decide instead.

Right now, if `_languageCode` is not a key of `Globals.SupportedLanguageCodes`, I look for a supported key whose part before `_` equals `CultureInfo.CurrentCulture.TwoLetterISOLanguageName`. If nothing matches, `?? "en"` sets the code to "en". The very next block checks `ContainsKey(_languageCode)` again. Because "en" probably is always supported, that second check can never be true after the first block runs. Whatever handling it does is dead code in exactly the case it seems meant for.

The fix is to fall back to the current `_languageCode` instead of "en" when the culture lookup finds nothing. The value then stays unsupported and the second block handles it. I prefer this to moving the English default somewhere else. It keeps the culture match as the first choice and leaves any final default to the block that follows. I still need to check what that block does and make sure it always ends on a supported code.

A test should cover three cases: an unsupported saved code with a matching system culture picks the culture's language; an unsupported code with no culture match reaches the second block's result; a supported code is left unchanged.